Key bindings the player changes in the options are forgotten on restart. Every launch falls back to the inspector defaults for the eight directional keys and reload, so players have to rebind each session. A binding should persist as soon as it is captured, whether it came from a keyboard key, a joystick button or an axis. On the next start it should replace the default. Bindings that were never customised should keep their defaults.

Today the initialisation applies each inspector value through KeyChangePrepare and KeyChange, ending with reload, and nothing is ever read back. There are three capture paths: the keyboard event in OnGUI, the axis detection and the joystick button detection. Each one calls KeyChange (the button and keyboard paths) and clears isDetectingKey, but none of them writes anything to storage. So bindings live only in memory. The start menu is separately being taught to restore quality, music and SFX from PlayerPrefs, so keys should use the same store.

I'll add a save call right after isDetectingKey is cleared on all three paths. On the axis path it has to go before the early return, or axis bindings would never be stored. I'm not touching how the axis path handles its Invoke and iTween timers. On load, after the defaults are applied, I walk a fixed table of PlayerPrefs names (LeftLeft through RightDown, plus Reload) paired index by index with the InputUserKeys values. Only names for which HasKey is true get re-applied. A binding that was never saved therefore keeps its inspector value, and applying defaults first keeps that fallback simple.

Each stored value is split on '.' into four fields: a KeyCode name for Enum.Parse, a bool, a string and a bool. These match KeyChange's parameters. I still need to confirm that the save routine writes exactly that format and those names. If an axis name ever contains a dot, the split would misalign the fields. A malformed stored value would make Parse throw. I also need to check that System is imported for Enum. A test should rebind a key on each of the three capture paths, restart, and find the binding restored, while untouched keys keep their defaults.